The web controllers still refer to the integration layer by its old DALTATO name: they import DALTATO.Integration.Dto and guard actions with DALTATOAuthorizationActionFilterBefore. That library and its authorization filter now go by the SST name (SST.Integration.Dto, SSTAuthorizationActionFilterBefore, SSTArchitectureBase.Paging). Until the controllers follow the new names they will not build against the library, and the same authorization check would stop being applied. The group policy controller in the Attendance area should refer to the SST names, with the same behaviour as today.

The group policy controller in ERPWeb.Areas.Attendance.Controllers imports DALTATO.Integration.Dto. It puts DALTATOAuthorizationActionFilterBefore() on every action. Those are Index (which also carries Audit), GroupPolicy_Read, both Save overloads (the GET taking int? id and the HttpPost taking GroupPolicyModel) and the HttpPost Delete. With the integration layer now under the SST name, the old namespace and filter name will not resolve. The controllers in WorkFlow, Inventory and Recruitment move to SST.Integration.Dto, SST.Integration.Services, SSTArchitectureBase.Paging and SSTAuthorizationActionFilterBefore, so this file has to follow.

I want a pure rename here. I am not adding an alias and I am not keeping the old attribute around beside the new one. Either would leave two names for one thing. Every action that carries the old filter gets the new one, parentheses included, so the rule stays "every action is guarded". Nothing else in the file changes: not the Audit attribute, not the HttpPost attributes, not the action bodies. One detail I noticed: another controller still has using DALTATOWeb.BLL next to the renamed ApiDto alias. That namespace is probably separate and not part of this rename, but I should check before leaving it as is.

The compiler checks most of this. A leftover DALTATO reference just fails the build, so the rest of the solution needs a search for any remaining ones. A useful test goes beyond that: it reflects over the controller's public actions and asserts that each one carries SSTAuthorizationActionFilterBefore. That way a later edit that drops the filter from an action gets caught.